The effective stiffener span comes out backwards for the two end supports. A simply supported stiffener is given the reduced span l_stf / √3, and a clamped one gets the full span. Each end condition should get its own span, so that the requirements computed from it are correct for both.

Right now the first branch tests endConstraint against EnumStiffenerEndSupport.Clamped and sets l_eff = l_stf. The else-if tests SimpleSupport and sets l_eff = l_stf / Math.Sqrt(3). The comment there says a span of 3000 gives about 1732.05. The fix is to swap the enum values the two branches test, so that SimpleSupport keeps the full span and Clamped gets the √3 reduction. I'm leaving the formulas and the comment alone.

I need to check what follows the else-if: whether any other end-support value falls through to a default, and whether l_eff is set before this block. Callers of l_eff should probably be reviewed too, because results that seemed plausible before may shift. A test should pin two cases for l_stf = 3000. A clamped stiffener should give about 1732.05, and a simply supported one should give exactly 3000.